Lobby keeps a static field called myRoomId, but what it actually holds is the local player's actor number in the last room joined, taken from LocalPlayer.ID. The misleading name makes the rejoin logic hard to read and easy to misuse. It should be renamed so it clearly says it is an actor number.

Today Lobby keeps two statics, myRoomName and myRoomId. In another file, on entering a room, myRoomName gets CurrentRoom.Name and myRoomId gets LocalPlayer.ID. In the room list click handler, if the clicked room's name equals myRoomName and myRoomId is non-zero, the code calls OpJoinRoom with the room name and that value, which probably lets it rejoin as the same actor. Otherwise it takes the else branch. So the value is a per-player actor number, not an identifier for the room. The name myRoomId, and the comment calling it a "room id", invite someone to compare it with a room or store a room identifier in it.

I'll rename the field to myActorNumber and reword the comment to match. I'll update the assignment in the other file too, since it won't compile otherwise. Nothing else changes: the default of 0, the non-zero guard, the name check and the OpJoinRoom call all keep the same behaviour. I'll still search for other references to myRoomId. A test should pin down the two paths: clicking the recorded room with a non-zero number passes that number to OpJoinRoom, and clicking any other room, or having a zero number, takes the else path.